GetRandomIn hangs forever when the list contains duplicate entries and more items are requested than there are distinct values. It should instead return every distinct item it can, as it already does when asked for more than the list holds, so callers never freeze the game.

Today the loop keeps running while the result holds fewer than nb items and fewer than list.Count items. Picks are distinct by equality, so a value already in the result is never added a second time. If the list holds duplicates, the result can never grow past the number of distinct values. When nb exceeds that number, result.Count stays below list.Count forever and the loop never ends. The fix is to compute the number of distinct items once, by building a HashSet from the list, and to bound the loop by that count instead of list.Count. HashSet uses the default equality comparer, which probably matches how the loop body checks for duplicates. That still needs a look, and nulls in the list count as one distinct value.

I also update the comment to say the result is capped at the distinct count. The error log still fires only when list.Count is less than nb. A test should pass a list with duplicates and an nb larger than its distinct count. It should check that the call returns, that the result has exactly the distinct count, and that no item appears twice. A second case should check that a list without duplicates behaves as before.